Many view model files across the JobSafetyAnalysis, Inspection, SalesInvoicing and Vessel modules import namespaces they no longer use. This hides real dependencies, produces compiler and IDE warnings, and ties modules to areas such as ShipSure and DDC navigation for no reason. Those unused imports should go, with no change in behaviour.

In this JobSafetyAnalysis view model, the imports of EvraTo.Framework.Common.Mapper, EvraTo.Framework.Common.ModuleNavigation.DDC and EvraTo.Framework.Common.Services.ShipSure are probably unused; they look like leftovers from earlier refactors or copy-paste. I still need to confirm with the IDE's unused-using analysis that no type or extension method in the file resolves through them. Extension methods deserve the closest look, because a using that seems dead can still be what brings an extension into scope. The other namespaces stay as they are.

I am doing this as a cleanup sweep over many files rather than file by file. In a couple of places removing imports means adding one: EvraTo.Framework.Common.Services in one CopyQuote file, and ...ViewModel.Data in the AddJob view model. Those need checking so each file still compiles. There is no runtime behaviour to test. A clean build of the affected projects, with no new errors or warnings, is what has to hold.